The token view in the interpreter UI is out of step with the lexer. It still names the old token kinds (LineStart, IfStart, LoopStart, NewLine, IntValue, DoubleValue, EOF and the rest), so the UI project no longer builds against the current TokenType set. I want the token view to work again with the lexer's present tokens. Each token should get a sensible colour by category: operators, keywords, punctuation, literals, structural markers and set operators. Lines should still break at block boundaries and statement ends, so a tokenized program stays readable while I debug the front end.

The token view builds a FlowDocument from the token stream. It creates a new Paragraph whenever it meets a LineStart, IfStart or LoopStart marker. A NewLine token closes the current paragraph: it adds the paragraph to the document if it has not been added yet, appends the NewLine run at the end, and starts a fresh paragraph. FormatToken then switches on TokenType to pick a text and a colour. Yellow is mostly for operators and some keywords, blue for keywords, red for punctuation and arithmetic, green for literals and identifiers, white for structural markers, and orange for AndValue, OrValue and WhileLoop.

The TokenType enum the lexer now produces uses different names and a different set of kinds. The paragraph logic needs block starts and statement ends. The lexer now expresses these as StartBlock, EndBlock and EndStatement, not as separate markers for lines, ifs and loops. Literals are ConstantInteger and ConstantDouble, and end of input is EndInput. Many old kinds (Begin, EndIf, Loop, IsEven, Ellipsis and so on) have no counterpart any more, and new ones exist: For, To, Downto, While, Repeat, Until, Then, Each, Print, Swap, Return, Infinity, Nil, the floor and ceiling brackets, MemberAccessor, DoubleArrow, and the set operators. Until the view uses the current names, it does not compile.

I am remapping case labels directly rather than adding a translation layer from old names to new ones. The old names carry no meaning outside this file, and a shim would only hide drift the next time the enum changes. The grouping stays intuitive. Comparison, assignment and logical-and go to yellow. Control-flow and statement keywords go to blue. Arithmetic, grouping, indexing, set and floor/ceiling brackets and separators go to red. The structural markers go to white. The set operators and EmptySet go to orange, which previously held only AndValue, OrValue and WhileLoop.

There are edge cases in the paragraph handling. Both StartBlock and EndBlock now sit on a paragraph of their own, which differs slightly from before, when only start markers did. This probably reads better, because block ends become visible. The existing rule still holds: an EndStatement straight after a marker gets its own paragraph, because an empty paragraph is added exactly once. In FormatToken, ConstantDouble still casts to FloatToken and ConstantInteger to IntegerToken. A mismatched token type throws InvalidCastException, which the constructor's catch turns into the red error message. I need to check the default branch and the identifier case against the new enum. I also need to check whether the lexer now has a string or boolean literal kind, since String and BooleanValue drop out of the coloured sets.

The same enum and API churn reaches other UI and interpreter files. The syntax tree view switches on NodeType names that changed: ArrayExpression, CallExpression and FunctionDeclaration replace the older names. Several ai.Call sites, in the print and dump helpers and in an element search, now need explicit generic arguments. A leftover using Expressions directive also has to go. I will update those alongside so the whole solution builds.

A test should tokenize a short program that contains a block with a couple of statements. It should assert the paragraph structure: the StartBlock and EndBlock markers on separate paragraphs, each EndStatement closing its line, and no paragraph added twice. It should also check that a sample of each category gets the expected colour and text, including the "Integer n" and "Double x" renderings for the two constant kinds.